When an MXF file carries an ancillary data element in each content package, the reader does not recognise it. It never records a delta entry for it and cannot report which element holds the ancillary data. Sound element keys are probably missed the same way. The reader should find ANC and sound elements whatever their count and element number bytes, so callers can fetch them per frame.

While walking the first edit unit, the reader compares each element key with the generic container labels. Before comparing, it overwrites the count byte with 0xFF for the sound labels, and the element number byte with 0xFF for the ANC label. The scan that locates the ANC element overwrites its element number byte with 0xFF in the same way. Those positions are masked so that any count or number will match. That only works if the constants hold 0xFF there, and they probably hold 0x01 for the count and 0x00 for the element number. So the comparison against UL.MXF_GC_ANC_FRAME_ELEMENT never succeeds, and probably neither does the one against the sound labels. The ANC element therefore gets no delta entry, and its index is never returned.

The simplest fix is to overwrite those bytes with the values the labels already contain, 0x01 and 0x00. Adding a masked comparison to UL would need a wider look. The ANC check runs after the count byte has been set, so the ANC label must also carry 0x01 there, and I need to confirm that. I'll note in comments why those values are chosen.

A test should write DV with sound plus an empty ANC frame. It should assert that the delta entries run system item, data, picture, then sound. The data index should be 1, picture 2 and sound 3, and each frame's data element should read back.